After I press Replace or Save in the detail edit panel, leaving with Escape (終了) puts the remote's detail values back to what they were before the edit. A user loses changes they have explicitly applied, and with Save the memory no longer matches the file. Applied values should stay after exiting.

Both the Replace and Save handlers call Replace_Detail to write the edited text into ELRINIA_M5Parameter.Remote[Selected_Remote]. Save also calls ELRINIA_M5FileSystem.Remote_File(false) to write the file. Neither handler touches DummyRemote. That field is probably the snapshot taken when editing begins, which the escape path copies back to cancel edits. Because the snapshot still holds the values from before the edit, Escape treats the applied values as unsaved and reverts them.

I can either teach the escape handler whether something was applied, or refresh the snapshot whenever values are committed. Refreshing the snapshot keeps Escape's meaning intact: it still discards edits that were never applied. So in both handlers, right after the values are committed, I assign DummyRemote from the current Remote entry. One thing still needs a look: whether Remote's element type copies on assignment. If it is a reference type, the snapshot would share state with the live entry. A test should run Save and then Escape, assert that Sensor3.PermittedMax is still 2.5 in memory, and then reload and check it again.